When a student has more than eight non-concluded grades in one subject for a semester, loading that student's grades crashes with an IndexOutOfRangeException, so the grade view cannot open at all. The view should instead open normally and show the first eight grades, in date order, in the eight available slots. Also, the reader should not be left open when an error occurs.

GetStudentGrades fills a fixed array of 8 Grade structs, one row per slot in date order. The loop keeps reading rows until the reader runs out and writes to grades[i] each time. A ninth row therefore indexes past the end and throws. reader.Close() is only reached on the normal path, so any exception from the reader or the Get* calls leaves the reader open on the shared connection. That probably breaks the next command on that connection. Growing the array or switching to a list would change the shape the grid columns expect, since there are eight columns such as GradeValue11..GradeValue18. So I keep the eight slots and stop filling once they are full. The extra grades are left out, and the doc comment has to say so instead of promising an exception.

I'll put the bound check before reader.Read(), writing the condition as i < grades.Length && reader.Read(). That way no extra row is consumed once the array is full. Unused slots still keep their default values. I'll wrap the loop in try/finally so the reader is closed on every path. For a test, I'll seed a subject with nine first-term grades, for example Математика. It should check that the viewer opens, that GradeValue11 holds the earliest grade, and that GradeValue18 holds the eighth.